The driving range analysis panel has a BallFlight readout next to ClubSpeed, Spin and the other values, but it never shows anything for a shot. Players should see the shot's ball flight shape there, for example a draw, just like the other stats.

In its setup, UI_DrivingRange fills m_text by looking up each Analysys value label with transform.Find, and it does this through Analysys/ClubSpeed/Value. The BallFlight/Value label is never bound, so any code that writes a flight result has no Text to write to. I'll bind it the same way as its neighbours, in a new E_TEXT.E_BALLFLIGHT slot. That keeps it in the array the rest of the class already indexes, so I don't need a separate field. The enum and the code that writes the value, probably a ShowBallFlight method taking an E_FLIGHT, still need to be added or checked elsewhere. I also need to check that m_text is sized from the enum count.

The host's DRIVING_RANGE_TEXTS list needs "Analysys/BallFlight/Value" too, placed after ClubSpeed, so the label appears in the scene the tests build. If it is missing, transform.Find returns null and GetComponent throws. The test should call ShowBallFlight(E_FLIGHT.DRAW) and check that the label text equals SensorData.Instance.GetBallFlight().ToString().